The test harness for playing the game headlessly always starts from an empty temporary data folder and deletes that folder when the test ends. Editor tests cannot begin with preset PlayerPrefs, cannot keep a data folder across two sessions, and cannot ask whether a named object is currently visible. They need all three to cover palette windows, saved files and prefs-dependent behaviour.

Right now the Play constructor takes only an args string. DataDir is a field initialiser that always creates a fresh "colorblend" temp subdirectory, and Dispose always removes it recursively. Because of that, a test can neither seed PlayerPrefs before HostSession starts nor point a second Play at the folder an earlier one left behind, since the first Dispose would already have deleted it.

I'm adding two optional parameters, prefs and dataDir, both defaulting to null so existing calls keep working. DataDir is assigned in the constructor instead of inline, and m_OwnsDataDir records whether Play created the folder. Dispose deletes the folder only when Play owns it, so a caller-supplied folder stays for the caller to clean up. If prefs is given, I write PlayerPrefs.txt into DataDir before the session is built, so the host reads it at startup. To keep calls short, prefs comes in space-separated and I turn each space into a newline. The catch is that no single pref line can contain a space. I also want a static Active(name) that scans EngineHost.Objects for an object with that name whose activeInHierarchy is true, because Find-style lookups can't tell whether a window such as ColorPick is open or closed. Tests should check that the ColorPick window toggles, that GrowSpreadVariation is open, and that a passed-in folder outlives Dispose.